When a map is copied from another map, its event cells are not carried over, so the copy loses its events. Resizing a map also assumes exactly four layers. Copies should keep their events, and resizing should work whatever the layer count is.

The copy path clones `data` with `Helpers.DeepCloneMessage` and `layers` with `Helpers.DeepCopy`, but it never touches `eventCells`. Whatever the new map's `eventCells` holds after construction is what it keeps, so events from `source` are probably dropped. I want to walk every cell within `width` and `height`, indexing as `[k, j]` to match the `[width, height]` layout used elsewhere. Each non-null event gets its own deep clone, so the two maps share no mutable event objects. Null cells stay null. This assumes the new map's `eventCells` is already allocated and sized like the source's, which I still need to check.

The resize routine hardcodes 4 for both the bounds array and its loop. If a map has a different layer count, it either crashes or silently skips layers. Deriving the count from `layers.Length` fixes that. A test should copy a map that has events, mutate one event in the copy, and assert the original is unchanged. A second test should resize a map whose layer count is not four.